When an extra is added through the extras form, its values sometimes go onto the wrong grid row, and on Mono a blank duplicate row appears after the add. Each new extra should land in its own row and the grid should show the list correctly straight away.

Right now the add handler calls AddNew on tblExtrasBindingSource and ignores what it returns. It then takes the last row of tblExtrasDataGridView (Rows.Count - 1), fills its cells, and later calls EndEdit on the binding source. The last grid row is not always the new record. Sorting can move it, and the grid may keep an extra trailing row. The binding source's EndEdit also acts on whatever row is current, which may not be the one just added. After that, Mono's grid keeps a blank copy of the ended row on screen.

I'll keep the DataRowView that AddNew returns and find its grid row with IndexOf. I'll end the edit on that row directly, then call ResetBindings(false) so the grid redraws from the list. The property-save path currently calls that reset after ending the extras edit. It won't need it once the add handler does it. The other add handlers that use the same pattern need the same fix. A test should add an extra with the grid sorted and check that there is exactly one populated row and no blank copy.